The save routines that insert, modify or delete rows decide what to do by comparing a `newormodi` short against the bare numbers 0, 1 and 2. Nothing at the call site says what those numbers mean, so a reader has to memorise the mapping, and a caller passing the wrong number fails quietly. This affects both the `felbontas_kont`/`felbontasr` save and the `cimlet` save. The branches should read in terms of the operation they handle (new, modify, delete), in the same way in both files, and the behaviour must stay exactly as it is today.

Right now the save method branches three ways on `newormodi`. With 0 it adds a new entity. With 1 it queries rows by `f_id` and copies fields onto each match. With 2 it queries by `f_id` and removes the matches. After `SaveChanges`, a 0 also copies the generated `f_id` back into `adat`. The whole sequence appears twice, once for `felbontas_kont` and once for `felbontasr`, and the `cimlet` save uses the same 0/1/2 convention, matching on `devrovnev` and `certek`. The literal numbers carry no meaning for a reader, and nothing ties the copy-back check to the add branch.

I'll compare against the members of the `MuvFajta` operation-kind enum: `New`, `Modi` and `Torol`, cast to short. That keeps the `short` parameter and every caller unchanged. Changing the parameter type to the enum would be cleaner, but it would touch every call site, so I'll leave it for later. The casts only hold if `New`, `Modi` and `Torol` equal 0, 1 and 2. I need to confirm that in the enum's definition, otherwise behaviour shifts without any error. The same goes for the `f_id` copy-back after `SaveChanges`: it must test against the same member as the add branch.

Every comparison in both branches of this method and in the `cimlet` save has to switch over together. Call sites that still pass raw numbers probably should move to the enum too, and that needs a look. A test should run each operation value through both tables and `cimlet`. It should check that new inserts and returns the generated `f_id`, that modify updates all matching rows, and that delete removes them. It should also check that any other value does nothing.